The IP manager dialog has only one way to show its tree: host name in the first column and IP in the second, sorted by host. Users who think in addresses need a view where the IP comes first and the list is sorted by IP, so they can scan an address range and spot gaps or duplicates. The new view should fill the same tree with the same entries, including the root/sample node and the user column. The column captions must match what each column actually holds.

Today FillTreeView_FirstHost writes the host caption into Column_Tree_IP and the IP caption into Column_Tree_Name, because in host view the captions are swapped. It adds the sample child with an empty tree text and "192.168.1.100" as the first subitem, plus "root". It sorts colIPsUsed with HostComparer, then adds each entry with the host as node text, the IP as the first subitem and the user after that. An IP-first view differs only in which value goes into the tree column versus the first subitem, which captions those columns get, and which comparer sorts the list.

Copying the whole routine would duplicate the try block, the node setup and the colour handling. That copy could drift, especially around the Tag being set only when SetAll accepts the record and the non-root colour that SelectIPItem and NodeSetLastColor depend on. So I'll give FillTreeView_FirstHost an optional bFirstIP flag, default False, so existing callers keep host-first behaviour. A thin FillTreeView_FirstIP wrapper passes True. Every host/IP placement, each caption, and the comparer choice become If(bFirstIP, …) expressions. The If needs a common type, so I cast the IPComparer to IComparer(Of clsIPData). That assumes IPComparer exists and implements that interface, which I still need to check.

Edge case: in IP-first mode the sample node puts "192.168.1.100" in the tree text and leaves the host subitem empty, mirroring host mode. Whatever switches views, probably a menu or button in the ViewSwitcher region, has to be wired to call FillTreeView_FirstIP, and that still needs a look. A test should check that host mode is unchanged, that in IP mode the first column holds IPs in IP order and the second holds hosts, that the captions read IP then host name, and that the user column stays third in both modes.